When saving a player's characters, the save code hardcodes 25 as the chunk size. That value has to match the chunking that `PlayerCharactersKeeper` does when it hands out parts. The save path should follow the keeper's own chunk size, so a change in one place can't silently drift out of step with the other.

The save method works out how many chunk keys to write as the ceiling of the character count divided by 25f. For each chunk index i it calls `GetPartOfPlayfabNode(i * 25)` and serialises the result under `CHARACTERS_KEY` plus the index. The slicing itself lives in `PlayerCharactersKeeper`, and it probably has its own idea of how many characters go in a node. If that size ever differs from 25, chunks overlap or characters get dropped. `PlayerCharactersKeeper.CHARACTERS_IN_PLAYFAB_NODE` is the natural single source, so both the count and the offset should come from it. I also need to check that it really is the value `GetPartOfPlayfabNode` uses internally. The same goes for any loading code that rebuilds the list from these keys.

The division must stay in floating point. An integer constant divided by another integer would truncate, and the last partial chunk would be lost, so I cast the constant to float before `CeilToInt`. The comment's example of 51 characters giving 3 chunks at offsets 0, 25 and 50 still holds while the constant is 25. With zero characters no keys are written. A test should cover exact multiples, one past a multiple, and empty lists.